In the Scenes setup code, the helper that builds self-destroying particle objects is named as if it made generic prefabs. That is misleading next to the engine's own prefab call, which does something different. The helper should be renamed so its name says it builds particle effects. Every call site in the scene setup should use the new name, and behaviour should stay exactly the same.

The static helper `Prefab(string name)` in `Scenes` makes a named object through `Make` and attaches a `ParicleDestroyScript`. Its own comment calls it a particle prefab that removes itself. It is used for the player's `deadParticles`, for "Particles_CoinPickup", and for the water's `bubbles`. In the same method, `Engine.Prefab(...)` is called on the player, the blade and the score text mesh. So two calls named `Prefab` sit side by side and mean different things. One is the engine's prefab registration and the other is a particle builder. That makes the setup code hard to read and easy to misuse. Naming the helper after what it produces (`Particles`) removes the clash and lines the name up with the comment. I could instead qualify the engine calls or keep the name and lean on the comment, but a name that states intent is clearer than either.

This is a pure rename and the body stays the same. I have to update all three call sites so nothing still refers to the old name. Because the method is private static, other files probably do not call it, but a quick search is worthwhile to confirm. The `Engine.Prefab` calls stay as they are. There is no behaviour change to test. The check is that the scene still builds and that the particle objects still carry the destroy script.